Saving an Opportunity that has item lines fails validation whenever anything on it has changed, even edits unrelated to usage type, such as sort order. The rule is meant to stop only changing UsageType once item lines exist. Other edits to opportunities with items should save normally, while that one change stays blocked.

Right now NotAllowedIfHasItems tests target.IsDirty, so any pending change on an Opportunity that has at least one line in OpportunityItemList makes the rule fail. That is much too broad. Editing SortBy or any other field on an opportunity with items trips a rule whose real purpose is guarding UsageType. I could compare UsageType against a saved original value, but the class keeps no such copy of _usageType. Instead I'll add a private flag, _usageTypeChangedWithItems, and set it in the UsageType setter only when the value actually differs and the item list is non-null and non-empty at that moment. The rule then checks the flag in place of IsDirty and keeps the existing item-count check.

Edge cases: changing UsageType while there are no items never sets the flag, even if items are added later. Once set, the flag never clears, including after a save or after the value is set back. Whether it should reset on fetch or save still needs a look. Tests should cover three cases: editing another field with items present passes, changing UsageType with items present fails, and changing UsageType with no items passes.